Opening the participation certificates list from the administration tile has no caller to pass, but the caller setting cannot be left empty, so the list probably opens as if one particular caller had opened it instead of showing every course. From that tile it should list all courses. For each participant it should show the days present against the course's days and whether the course type's required days are reached. Printing selected rows should store a certificate from the configured template, print it directly, and mark that person's bookings certified. Without a printer, the bookings should stay open. A test should cover this.

The navigation settings in K3Daten hold `ZertifikatsCaller` as a plain `zertifikatsCaller` enum. A value type always has a value, so a navigation that passes nothing still leaves the enum's default in place. `frmTeilnahmeBescheinigung` then probably filters its courses as if that first caller had opened it. The administration tile has no caller of its own, so it cannot ask for "every course". I make the property nullable, with a doc comment saying that none means the administration tile and that every course is listed. Each place in the form that reads `ZertifikatsCaller` still needs a look, so that a null value takes the unfiltered path and nothing compares or casts it as if it were always set.

I considered adding another enum member for the administration case. A nullable property says "nobody in particular" more honestly. It also leaves the existing members and their numeric values untouched, in case anything stores or switches on them.

The behaviour I care about is the whole flow, so the test drives the real form. It creates a course type "Yoga" with `BenoetigteZertifikatsTage = 2`, a course on that type, and three past sessions. It adds two participants, each with a contract on the course and a booking for every session. Lena is present at two sessions and Paul at one. It stores a `centralGeneratedDocuments` entry with topic "Vorlage" named "Kurszertifikat", whose RTF uses [Vorname], [Nachname], [Anwesend] and [Gesamtstunden]. It points `globaleWerteTextEditor.TeilnahmeZertifikatsVorlage` at that template and restores the old value in a `finally`, so other tests are not affected.

The test navigates to the form with null, which is exactly the administration case. It then reads `gridBescheinigung` and finds each participant's row by `RefIDtblTeilnehmer` rather than by position. For Lena the row must show Anwesenheitstage 2, Gesamttage 3 and QuoteErreicht true. For Paul QuoteErreicht must be false, because one day is below the two the course type asks for. Then it selects only Lena's row and clicks `lblPrintMulti`.

Printing directly depends on the machine, so the test branches on whether `InstalledPrinters` is empty. With a printer, the click must raise no dialogs, and Lena's row must show Abgerechnet true. Without one, the click surfaces an `InvalidPrinterException` wrapped in a `TargetInvocationException`. At that point the certificate is already stored but the bookings are not yet marked. The form's `splashScreenManager1` wait form is then left open, so the test closes it itself before hiding the list. Either way, the document must be saved before the print is attempted. The marking must happen only after the print succeeds, so that a failed print leaves the person available for another try.

Finally the test reads back through a fresh session from `start.AusDerDatenbank()`. There must be exactly one certificate document for Lena. Its `DocumentType` must be `TrainingDocument`, and its RTF must contain "Lena Lernt war an 2 von 3 Tagen da.", which checks that the placeholders are filled. Across every booking of both people, `mitZertifikatAbgerechnet` must be true only when printing succeeded and the booking is Lena's. That means Paul's bookings are never marked, and without a printer nobody's are.